The polling thread takes pending price changes from the station's queue while a service thread can add to the same list at the same time. Nothing coordinates the two, so the list can be corrupted or a price change lost. Both sides should agree on the queue, and a test should prove it.

Right now the polling loop checks PrecosAtualizar.Count, then calls FirstOrDefault and Remove on the list without any synchronization. The service that reads the nozzle XML adds AtuPrecos entries to the same List from another thread. List is not thread-safe, so an add running during the take can corrupt it or drop an item. BuscaEncerrantes has the same pattern: the polling thread reads it and removes from it. I will lock on the list object itself rather than add a separate lock field. That way the adding thread in the service can lock on the public PrecosAtualizar property with no new API. On the polling side, only the take and remove go inside the lock. EnviaAlteracaoPreco runs outside it, so a slow controller never blocks the adders. The Count check stays outside the lock. That is acceptable while the polling thread is the only one removing. The doc comments also need to describe the locking rule.

The test holds the lock on PrecosAtualizar, adds one price change, and starts IniciarVerificacaoAbastecimento. It sleeps about a second and asserts the item is still there, which shows the poller blocked on the lock. After the lock is released, it waits through Ambiente.Aguardar until the queue is empty.